The ActiveDirectory property editor has a needless cast: `itemValueString` is cast to string before splitting the "names:indexes" setting. We want it removed so the parsing reads plainly, with the same behaviour. A similar redundant `ColumnInfo` cast in the SQL wizard view model goes too.

The parsing code takes the setting string, such as "Name,Mail,Phone:0,2". It splits it on ":" into column names and shown indexes, then splits each part on ",". The split starts by writing `(string)itemValueString`. That cast is probably redundant, which means `itemValueString` is already typed as string. I should confirm the declaration before dropping it. If it were object, the call would no longer compile. The rest of the method keeps its current behaviour. A value without ":" still fails on `items[1]`, and non-numeric indexes still make `int.Parse` throw, as the comments say.

This is only cleanup, so I am not reworking the error handling here. I am removing the same kind of noise in the SQL wizard's reorder loops. There `selectedColumnList[...]` is probably already typed to give `ColumnInfo`, and I should check that too. A test should pin that "Name,Mail,Phone:0,2" still shows Name and Phone and hides Mail.